A workflow cannot currently be turned into a Dossier Manager flow in one step. Each caller has to set the flow type and then adjust several related options by hand. A missed option leaves a flow that behaves wrongly with the dossier manager. We want a single conversion that always yields a consistent Dossier Manager flow.

Today a Workflow has several independent settings: WorkflowType, ProcessResultPath, StoreBatchStates, OptimizeWorkingFolder and IgnoreErrorDocuments. Nothing ties them together when a flow is meant for the dossier manager. In that mode, batches come from the dossier manager and report back to it. So there should be no result zip, which I take to mean an empty ProcessResultPath, on the basis that a process with an external id gets none. A failed batch must wait to be reprocessed. That needs stored batch states, and working folder optimization has to be off. A document in error should fail its batch, not be dropped. Setting only the type leaves the other options in whatever state they were in, and the result is an inconsistent flow.

I'll add a public static helper next to the other workflow helpers in this settings class. It sets all five values in one place, and its comment records why each value follows from the others. I'm choosing a helper over scattering the assignments through callers so the rules stay together. The Designer caller and any converters probably need to switch to it. A test should convert a flow that starts with the opposite values, for example optimization on, errors ignored and a result path set. It should then check all five values after a save and load round trip through CoreSettings.